Calling UpdateDetails on the orbit control fails with a null reference when no OrbitRevLimits has been stored yet. Passing null limits can fail the same way. The control should handle a missing value on either side, update its stored limits, and report a change correctly.

UpdateDetails first calls the base UpdateDetails. It then checks whether the stored _orl is a replica of the incoming orl by calling this._orl.IsReplica(orl) directly. When _orl is null, that call dereferences null and throws. This probably happens on first use, or after the control was given null limits. The existing comment even says the check needs _orl to be non-null. How IsReplica handles a null argument still needs a look, so guarding on my side avoids relying on it.

I want "unchanged" to mean either both values are null or both are non-null replicas. I first compare nullness. If exactly one side is null, the limits differ. Otherwise I call IsReplica only when _orl is non-null. When the limits differ, the caller's instance is still stored without a copy and flag becomes true, as before. Tests should cover four cases: null to null returns no change from this part, null to a value updates, a value to null updates, and matching replicas leave the flag unchanged.